Two task runner tests rely on fixed sleeps, so they flake on a slow or busy machine. The repeat-action disposal test and the delayed-action run-once test should wait for the effect they check, not a guessed interval, while still catching extra or late runs.

Right now the repeat test starts a runner whose action fires every 20 ms, sleeps 300 ms, disposes it, reads the count, sleeps another 100 ms and compares. The delayed test calls RunIfNotRunning twice on a 50 ms delayed action, sleeps 300 ms and asserts fired equals 1. On a loaded box, and probably more so now that other tests spawn mono processes and touch the registry, 300 ms can pass with nothing having run. Then the delayed test fails outright, and the repeat test checks disposal before the runner has done any work.

I'll replace the first waits with SpinWait.SpinUntil polling runs or fired through Volatile.Read, capped at 5000 ms. In the repeat test I wait for at least 3 runs, so disposal meets a runner that is really running. In the delayed test I assert the spin returns true, then keep a 200 ms sleep after it. Without that pause, a second run caused by the duplicate RunIfNotRunning call could arrive after the assertion and be missed. That pause is one fixed sleep I can't avoid. The 100 ms check after dispose stays as it is.